A timing can only answer whether it is on right now. Callers that show a countdown or schedule the next change also need the window itself: the one running now, or the next one still to come, including for timings that repeat every few days or weeks. When nothing is left to change, either because the timing is over or because it is on with no end, they need a clear "nothing ahead" answer.

Today the timing parses strStart and strEnd and only checks utcNow >= start && utcNow < end, so a caller can tell on from off but not when that will change. I will parse the bounds the same way, with a missing start meaning DateTime.MinValue and a missing end meaning DateTime.MaxValue. For a repeating period that has both bounds and has already begun, the step is 1 or 7 days, times `every`. Rather than stepping forward in a loop, which could run long for an old start date, I divide the elapsed ticks by the step and shift both bounds by that many whole cycles. If now still falls at or after the shifted end, I move one more step to get the next window. Before the first start, the first window is returned as written, even for a repeating timing.

I return null when now is at or past the end, or when the timing is on with no end, since no change lies ahead in either case. A small class with public start and end fields carries the window back to the caller. Call sites probably still need wiring to use it. Tests should pin down several cases: a daily window hit exactly on its end boundary, which must give the next day's window; a weekly timing with every set to 2; a time before the first start; and the cases that return null.